In three places in this controller, the sponsor and distributor middle names (SponMname and DistMname) are read from the first row of the dataset with a redundant double conversion. The column value is already turned into a string by ToString, and then it is passed through Convert.ToString again. That second call does nothing and makes these lines read differently from their neighbours for no reason. The aim is to read these two fields the same plain way as the surrounding ones, with no change in the values produced, so the code is easier to read and maintain.

Each of the three blocks pulls a long list of fields from ds.Tables[0].Rows[0]: SponMobile, SponSalutation, PostalOfficeName, the FboAddress fields and more. Each field is read by indexing the column and calling ToString on it. SponMname and DistMname are the exceptions. They get the same ToString call, and the resulting string is then wrapped in Convert.ToString. Calling Convert.ToString on a string that is not null just returns it. ToString on a DataRow column value returns a string, and for DBNull it returns an empty string, so the outer call can never change anything. It is noise, probably left behind by copy and paste, since the same pair of lines appears identically in all three blocks.

I can see two ways to clean this up. One is to drop the inner ToString and keep Convert.ToString on the raw object. The other is to drop the outer Convert.ToString and keep ToString. I prefer the second, because every neighbouring line uses the ToString pattern, so the two middle-name lines will then match the rest of the block. Either way gives the same result for DBNull and for ordinary values.

The one edge case is a value that is null itself rather than DBNull. ToString would then throw in both the current code and the cleaned-up code, because the inner ToString runs first today as well. So this cleanup leaves that behaviour as it is. A missing column would also throw in both versions. I am not touching the extra parentheses around the other fields. They are harmless, and rewriting them would widen the change beyond the two fields I want to fix.

All three occurrences need the same edit so the blocks stay consistent with each other. As far as I can tell, the two local variables keep their names and are used exactly as before. A test should check that sponmname and Distmname come out unchanged in a few cases: a normal middle name, an empty string, and a DBNull value, which should give an empty string. This should hold for each of the three code paths.